When the first Sunday night passes (day 7 rolling over to day 8), the tutorial hint mail that should arrive then is not in the mailbox right away, though the gift mail from the same day rollover is. Players miss the hint. It should be listed as soon as the mailbox is opened.

In the day-advance handling in NetworkManager, the gift mail built from the server reply goes into DataManager through AddMail, so it shows up in the list at once. The tutorial mail built in the same step (newTutorialMail) is probably never passed to AddMail, so the local mail list leaves it out until something reloads from the server. The direct fix is to add it there too, right after the gift mail, and not to force a full mail reload when the mailbox opens, which would cost a round trip and could hit the full-inventory refusal path in a different way. I still need to check that newTutorialMail is never null when that code runs, or that AddMail copes with null.

The test starts in the lobby at DAYS 7, DAY_OF_TIME 4. It opens the map, presses the character button to advance time, waits, then opens mail. It checks that DAYS is now 8 and that the screen contains text 891012, which should be the tutorial hint mail's text.